The tutorial test only follows a new account through the first steps (up to the guide waiting on the recruit task's claim), so most of the forced tutorial is never exercised. That includes the challenge battles, the four resource buildings, the save of the final step, the story and the introduction screens, and the talent lesson that should fire afterwards. A break anywhere past the early steps would go unnoticed. I want one test that types the tutorial the way README shows it, from a fresh account to its end. It should confirm that each step is reached and that the account ends up in the right state.

Today `J42ANewAccountFollowsTheTutorialsFirstSteps` is a hand-written run of `Click` calls, most followed by a step check. It reaches the barracks being built and finished free, the task claim, and recruiting with the 1-minute speed-up, then asserts the guide ids 0001 through 0016. Carrying that style through the rest of the tutorial would mean dozens more near-identical pairs. The battles also need waits and taps on the war view, which `Click` does not express.

I'll turn the tutorial into data: a table of "command|expected" strings. The expected part is a step id, a view name to find, or empty for nothing. The table reads like the README's typed sequence and is easy to check against it. One loop runs each command with `Commands.Run`, retrying under `Player.Until` (30) while the reply starts with "no". A real player likewise waits for a scene to load or the camera to reach the guide's circle. The loop then waits for the step or for `Commands.Find` to locate the view. On failure it reports the current step and `Launcher.Screen.Print()`, so I can see where things stuck. After each command it runs a second of frames. To share those frames with `Click`, I'll split them out into `Frames()`. Since the run is now much longer, I'll cut the per-frame sleep from 5 to 3 ms.

Some details have to be encoded faithfully. A tap on the guide layer at a pointing step does nothing, which is why 0002 appears twice in a row. The war's dialogs move on by clicking `WarMain`, between `wait` commands. The challenge results must show before their close buttons are clicked. After closing `ChallengeMain` there is a short wait before the guide's dialog resumes at 0040. After 9999 the story takes several taps before `IntroduceLayer`. At 0010 and 0021 I'll check that the buildBarracks and trainInfantry tasks are marked `receiveAward`, since those claims drive the flow. I'm dropping the old fine-grained checks (the barracks' state mid-build, the recruit's end time moving by 60). End-state checks replace them. If those details matter they probably belong in narrower tests.

At the end, the account should have cleared stage 33010002. Past the castle and wall, the buildings should be, in order, the barracks on 10000018, then 11000014, 11000012, 11000011 and 11000013 on the lands the guide points at. Every building should be normal at level 1 or more, the last saved guide should be 9999, and there should be exactly 38 novice guides. Then, clicking `Main/headInfo/userIcon` must bring the trigger guide 300000, and it should be the last one saved. This shows that trigger guides start once the novice tutorial is done.

Other code has to change with this. The guide is a singleton whose layer and observers outlive the test. The shared per-test reset should therefore dispose `UI.Guide`'s instance, as the game does when leaving via `UICommon.DisposeLoneUI`. Otherwise the next test inherits a live guide. The challenge unit tests (the lost challenge, and the idle reward) now set `userChallengeLog` to stage 33010001 with its afk start. They probably relied on a new account already having the first stage cleared, which no longer holds once a fresh account has to win stage one in the tutorial. That's worth confirming against account creation.

The main risk is timing. Each step's 30-tick wait must cover server replies and scene loads. If the run turns flaky, I'd raise the waits on the named `wait` lines rather than sprinkle sleeps through the loop.